The GNSS position view model still tags incoming and computed locations with the old source values, INTERNAL_GNSS and DEVICE_GNSS. The shared location source enumeration now names these GNSSInternal and GNSSExternal, so the view model no longer lines up with it. Positions from the internal SR20/44 receiver should be marked as internal GNSS, and positions from any other receiver as external GNSS. This matters because other parts of the app read the source: the display text for a position's source, and the decision about which positions get a datum shift. Behaviour should otherwise stay the same.

The view model works out isInternalGNSS by checking whether AppSettings.GNSS.DriverType equals intGNSS_SR20_44. It uses that flag to pick the source in three places. The first is when it stamps ReceivedLocation.Source on arrival. The second is when it builds GNSSLocationWithAlarm with LocationItem.CreateLocation in the quality-alarm branch, which runs when HasQualityAlarm and UseValidObsForPosition are both true. The third is when it builds completedLocation from the averaged result of avgLocationCalculator. All three still use INTERNAL_GNSS and DEVICE_GNSS. The LocationSource enumeration in Torvoza.Common.Location now has None, User, GNSSInternal, GNSSExternal, Imported and some others, and neither old name is among them. So these references need to follow the new names.

The fix keeps the same mapping. Internal becomes GNSSInternal, and what was DEVICE_GNSS, meaning any non-internal driver, becomes GNSSExternal. I am not adding a new branch or a lookup helper. A three-way split by driver type might look tidy, but the flag is already computed once and used consistently, and a new helper would add code without changing behaviour. One spot writes the fully qualified Torvoza.Common.Location.LocationSource and the others use the short name. I leave that mix alone, because only the member names matter here.

Other consumers now depend on these exact values. The position-source converter maps None, User, GNSSInternal, GNSSExternal and Imported to display strings and returns an empty string for anything else. DatumShiftUtility shifts only positions that DatumShiftHelperExtended.NeedsShift accepts, and its comment says that means GNSS positions. NeedsShift probably checks the source, so it still needs a look to confirm it treats both GNSS values the same way. Any other file that still uses the old names has to be updated as well. Stored data or serialized names that use the old strings also need checking.

A test should pin down three cases. With the driver set to intGNSS_SR20_44, both the received location and the averaged completedLocation carry GNSSInternal. With any other driver they carry GNSSExternal. And the alarm location gets the same source as the received location.